In the medicines form, when it is opened in capture mode, clicking a row header should select that medicine. This works on .NET but does nothing under Mono, so the form can't be used to pick a medicine there. Row-header selection needs to work on both runtimes.

Right now the row selection hangs off Dgv.RowHeaderMouseClick. The handler checks e.RowIndex > -1 and, in modoCaptura, calls SeleccionarFila with that index. Mono's DataGridView never raises RowHeaderMouseClick, so the handler never runs there and capture mode can't return a choice. Attaching to some other grid-specific row event would probably hit the same gap. The plain MouseClick event does fire on Mono, so I'll handle that. Inside it I'll call Dgv.HitTest with the click's X and Y and read the result. I only act when the type is DataGridViewHitTestType.RowHeader, and then I pass HitTestInfo.RowIndex.

That type check also stands in for the old RowIndex > -1 test. Clicks on cells, column headers, the top-left corner or empty space don't count as row headers, so they're ignored, and the comment about not reacting to the header stays true. The double-click editing path above this handler stays as it is. I'll leave a note explaining why the row header is found by HitTest. I should check that nothing else relies on the RowHeaderMouseClick handler name. A test should check three things: a row-header click in capture mode selects the right row, a cell click doesn't, and with capture mode off nothing happens.